A test that clicks an options button and checks the window it opens finds that window by calling a private generic helper on FormTest through reflection. That breaks silently if the helper is renamed or its signature changes. The test should find the opened window without depending on private test internals.

Right now the test clicks the button found with Find<Button>, then looks up a private static method named "OpenForm" on FormTest using BindingFlags.NonPublic | BindingFlags.Static. It closes that over the window type with MakeGenericMethod and invokes it to get the form. The string name and the binding flags get no compile-time check, so any refactor of that helper shows up as a null reference or an invoke exception instead of a clear failure. I'm also not sure whether the helper looks up the open form or creates a new one. If it creates one, the test could be checking a form the button never opened.

A safer check is to ask WinForms which forms are open. I'll take Application.OpenForms, Cast<Form>() it, and call Single on the entry whose GetType() exactly equals window. Single also gives a useful edge-case check: the click must open exactly one instance of that type. Zero or a duplicate makes the test fail, which is the behaviour I want pinned down. The exact type comparison keeps subclasses from matching. The Visible, Modal and Controls[0].Text assertions stay as they are. With reflection gone, the System.Reflection import goes and System.Linq comes in for Cast and Single.